The UI test suite carries several copies of the same helpers. SheetTests builds its own new book filled with 1, 2, 3 in column A and "a", "b", "c" in column B, which duplicates the book builder in BookTests. OutputShowTests types commands into the R command window with its own reflection call to OnKeyDown, which duplicates what RTests already does. When these copies drift apart, tests begin to disagree about setup in ways that are hard to spot. Each setup routine should exist once, and every test that needs it should use that one.

SheetTests has a private NewBook that clicks tsbFileNew and then, inside App.Run, writes i + 1 into column 0 and ChrW(97 + i) into column 1 for three rows. It returns App.Main.ActiveData. BookTests has its own private NewBook(Optional n As Integer = 3) with the same documented purpose: values 1..n in column 0 and "a","b",... in column 1. With the default n, the two should give the same book, though I should check that the BookTests body fills the cells and returns the active frmBook the same way. OutputShowTests has a similar copy. In its loop it writes to txtCommand and invokes Control.OnKeyDown through reflection with Keys.Enter. RTests.Enter is documented as doing exactly this, typing the command and pressing Enter.

The simplest fix is to widen the existing helpers from Private to Friend and call them across classes. I prefer this to moving them into a new shared helper module. It keeps each helper beside the tests it mainly serves, and it adds no new file or name. So I delete SheetTests.NewBook and point its four call sites at BookTests.NewBook(). The local Close helper stays as it is. In OutputShowTests, the inline block becomes RTests.Enter("1 + " & i).

There is one difference to weigh. RTests.Enter calls SetupR() first and returns the window text, while the old inline code did neither. If SetupR is not cheap, running it twenty times could matter, and it could disturb the "before" error count taken earlier. I should check that it is idempotent. Ignoring the returned string is fine. No new tests are needed. The existing sheet tests and the history-scroll test, which still asserts "[1] 21" in txtCommand, should pass unchanged and confirm the shared helpers behave like the copies they replace.